The warning and hint box tests are scattered. A start-scene test case taps a yes/no box's buttons by script, and the gallery prefab test also checks that a hint box flips from its first hint to the next, which has nothing to do with prefabs. The system test that already walks through the warning boxes covers only the reject button and a single hint. I want that one test to cover accepting a yes/no box and a hint box flipping to a second hint, so the start-scene tests stay about the start scene.

The system test's warning-box section shows a yes/no box and taps `m_reject`. It checks that only "no" ran and that the box hid. Next it shows a retry box and a plain message, taps `m_sure`, and asserts the run list is "no" then "retry". The hint part shows one hint and reads the title and content of the first board of "DynamicHintBox". The accept path and the flip to a following hint are only checked in start-scene tests. So this test says nothing about whether `m_accept` runs the right callback, or whether a queued hint replaces the current one.

I'll reuse what the test already has rather than keep the script-driven "call WarningBoxLine2 Accept" style. Right after the reject check, I show the same yes/no box again and tap `m_accept` with the existing `Tap` helper. The retry and plain boxes then open on a box that has just closed through accept, which is a useful extra check. The list assertion becomes "no", "yes", "retry", which pins down that accept ran exactly the yes callback and nothing else.

For hints, I queue `ShowHint("Two", "second")` straight after the first. I still read board 0's text at once, expecting the first hint, so the flip probably has to happen over time and not on the spot. Then `game.WaitFor` waits up to 5 seconds until board 1 is active in the hierarchy and board 0 is inactive, and asserts board 1's title is "Two". Along with this, the start-scene file loses its hint and button-tapping cases and its now-unused `UnityEngine` using. The empty party place check folds into its party test.